TabGroup marks "nothing selected" with a bare -1 that appears in its constructor, IsSelectedNone, ClearSelected and a doc comment. The mail screens also compare tab.selectIdx against -1 directly. The sentinel should have one shared meaning so callers and TabGroup cannot drift apart, and so readers see intent rather than a magic number.

Right now TabGroup sets selectIdx to -1 in its constructor, and IsSelectedNone tests for -1. ClearSelected returns early on -1 and otherwise deselects the button and resets the index to -1. The constructor comment already says SELECTED_NONE, so the name exists in intent but the code does not use it. The mail code reaches into tab.selectIdx and compares with -1 in two places: keeping the displayed mail selected after a refresh, and the private-message branch. If the sentinel ever changed, those sites would silently break.

I'll use the SELECTED_NONE name in every TabGroup site, including the GetSelectedTab doc comment. The mail callers will then compare against TabGroup.SELECTED_NONE, so it has to be reachable from outside the class; I need to check how it is declared. I'm keeping the raw comparisons instead of switching callers to IsSelectedNone, because that keeps this a pure substitution with no behaviour change. Its value must stay -1, since GetSelectedTab throws on it as an index. A test should pin down that a new TabGroup reports IsSelectedNone and that ClearSelected restores that state.